The AI misjudges how many options the opponent will have. The estimate is meant to scale the branch count by the opponent's mobility relative to ours, but it uses the ratio the wrong way round. When the AI is ahead it overestimates the opponent's replies, and when it is behind it underestimates them. The estimate should follow the stated intent for both colours.

After the early return for hit moves, the estimate takes branchesCount and multiplies it by a mobility ratio. Each side's mobility is its simple piece count times simpleAverageMoves plus its king count times kingAverageMoves. When GetPlayerColor() is white, the code divides white mobility by black mobility. That is our mobility over the opponent's, the inverse of what the comment describes, and the black case is inverted in the same way. The smallest fix is to key the condition on black instead of white. Then the white-over-black expression is used when we are black and the black-over-white expression when we are white, so each branch divides the opponent's mobility by ours. Swapping the numerator and denominator inside both branches would give the same result but touches more code.

The denominator now holds our own mobility. The division by zero therefore happens when this side has no pieces rather than the opponent, and the comment needs to say so. That situation probably means the game is already over before the AI is asked to move, but it is worth checking. A test should set up a position where the AI's side has more mobility than the opponent and confirm that the estimate comes out below branchesCount for both white and black. It should also check that equal material leaves the count unchanged, after Mathf.RoundToInt.